The joint-check classes disagree on the names of shared enum members. The passing check state is spelled CheckOK, Pass, Ok or cs_Undefined depending on the class. The plain report paragraph status is NoMark, Formula, PS_None or Info. The design-system values English and Metric label their branches backwards: the branch called English applies the millimetre-style allowances, and the one called Metric applies the 3/8-inch and 1/16-inch values. I want one set of names that says what each value means, used the same way everywhere, with no change to any computed number.

This plate check seeds every sub-check with CheckState.CheckOK and then ORs in the result of each Inequality1_GR call. Each formula-with-values paragraph goes into the report as ParagraphStatus.NoMark. The unit-dependent parts branch on m_DesignSystem. When it equals DesignSystem.English, the code adds 2 to the hole's vertical length, and 2 to the bolt diameter in the block-shear net and gross areas. The else branch adds 15.875 / 10, which is 1.5875, in those same places. Separately, the minimum plate thickness of 10.0 switches to 0.375 * 25.4 when the system is DesignSystem.Metric.

Two things are wrong. First, the shared JointDesignUtils enums have picked up a different spelling in each sibling class: Pass, cs_Undefined, Ok, Formula, PS_None, Info, and NAStandard variants such as NAStandard_LRFD and AISC_360_16_LRFD. Those types are being normalised to a single vocabulary, so this file has to follow. Second, the design-system names contradict the arithmetic. Adding 2 to a hole size is a millimetre allowance. Adding 1.5875 is 1/16 inch, and 9.525 is 3/8 inch, both of which belong to the imperial path. So the value named English actually drives the metric branch, and the value named Metric drives the imperial one. The existing comments just repeat the wrong labels.

I will fix this by renaming, not by moving code between branches. The comparisons will test DesignSystem.ELMetric where they tested English, and DesignSystem.Imperial where they tested Metric. The branch bodies stay exactly as they are, and the comments will be rewritten to say metric adds 2 and imperial adds 15.875 / 10. The code also suggests a second option: keep the old names and swap the branch bodies. That would change which allowance each stored value gets, so every existing joint would get different net areas and block-shear results. Renaming keeps the numbers as they are and only makes the labels honest. I also decided against keeping the old member names as aliases. That would leave two spellings for the same value and bring back the drift I am trying to remove.

The main risk is the neutral starting value for the OR chain. The seed must be the value that stays unchanged when ORed with a pass. One sibling class used to start from cs_Undefined and now starts from the passing value too. I still need to check that the unified passing member has the same underlying value the old spellings had. If it does not, aggregate results could change without any warning. The same check applies to ELMetric and Imperial. Their underlying values should probably match the old English and Metric values so that stored or serialized settings still select the same branch. Some things in this file stay as they are: the integer division in nv / 2, the phi and omega factors, and the m_CheckStandard == 0 comparison.

Every reference to the old spellings in the rest of the project has to move as well. That includes the other joint-check classes, the report code that interprets ParagraphStatus, and anything that sets or reads DesignSystem. The compiler will catch most of them, but any place that converts these enums to or from strings or integers needs a manual look.

Tests should fix a geometry and assert that the net area, block-shear areas and final check state under ELMetric equal what the old English path produced, and likewise for Imperial against the old Metric path. They should check that the minimum plate thickness is 9.525 only under Imperial. They should confirm that a fully passing plate returns the passing state and that the value paragraphs are written with the Normal status.